The interface priority window crashes when a button is checked for a column that has no interface behind it. This happens, for example, when fewer than four interfaces are listed, or when a default selection fires before the window is populated. The Voice, Gaming, Prod and DL button handlers index the interface info list by column and throw. Clicking Apply can also fail if the priority list has not been created yet. Checking an unfilled column should do nothing, and Apply should always work. Users on machines with fewer interfaces should be able to use the window without it crashing.

Each of the sixteen Checked handlers (BtnVoice1–4, BtnGaming1–4, BtnProd1–4, BtnDL1–4) reads _prioInfoList at a fixed index from 0 to 3. It then records the previous interface in the matching ...Old field, such as _VoiceInterfaceOld, and resolves the new one through getInterface. The doc comment says plainly that this only works if checking happens for columns that populateWindow filled. BtnApply_Click has a similar assumption: it calls _prioList.Clear() straight away, on the premise that populateWindow already created _prioList.

Both assumptions can break. When fewer interfaces are present than there are button columns, _prioInfoList has fewer than four entries. Checking a button in a later column, or having it checked through XAML defaults or programmatic state, then indexes past the end and throws. A Checked event can also fire during initialisation, before populateWindow runs and while the list is still empty. For Apply, if _prioList was never assigned, Clear() throws a null reference exception.

The simplest fix that matches how the handlers are built is a count guard at the top of each one. The check compares _prioInfoList.Count against the handler's column number and returns early if that column is not filled. Column N needs Count of at least N, so the test is "Count < N". That is 1 for the first column and 4 for the fourth, matching indices 0 to 3. Returning early also leaves _VoiceInterfaceOld and its siblings alone, so a no-op check does not overwrite the old/current pair. I considered disabling or hiding the unused buttons in populateWindow. That is a reasonable UI improvement, but it does not cover events that fire before population, so the guard is still needed. I also considered folding the sixteen handlers into one that reads the column from the sender. That is more refactoring than this fix calls for, and it would touch the XAML wiring.

The guard assumes _prioInfoList itself is never null. It only checks Count, so I should confirm the field is initialised at declaration or in the constructor. If it is not, the handlers would still throw, just with a different exception. For Apply, I create the list lazily when _prioList is null, then clear it and rebuild as before. The rest of Apply reads the checked buttons and _prioInfoList. That loop probably has the same indexing assumption, so I need to look at whether it indexes the info list for unfilled columns.

I am updating the doc comments so they stop describing a precondition the code now handles. Apply's comment should say only that _prioInfoList must be filled. The handler comment should say that an unfilled column does nothing. A side effect I should keep in mind: a radio button that is visibly checked with no backing interface leaves the category's current interface as it was. Apply then reports whatever was previously selected, which seems acceptable.

Tests should cover several cases. With an empty _prioInfoList, raising each Checked handler must not throw and must leave the current and old interface fields untouched. With two entries, columns 1 and 2 must update the fields while columns 3 and 4 do nothing, which pins the boundary exactly at Count equal to the column number. Calling BtnApply_Click with _prioList unset must not throw. Finally, with a full list of four, behaviour should stay as it was, each column mapping to its own entry.